The startup path in BasicMq that sets up the server reader and writer uses cryptic local names, `r1` and `w1`. This makes the branch that creates fresh instances harder to read than it should be. Give the locals descriptive names without changing any behaviour.

This method casts the existing `reader` and `writer` fields to `ServerReader` and `ServerWriter` and holds them in `r1` and `w1`. If either cast gives null, it builds new instances and wires the reader's `PipeClosed` event to re-raise `PipeClosed` on `this`. It then stores both in the fields and starts them with `Run(token)`, keeping `writeHandle` and `readHandle`. The logic is fine. The trouble is that `r1` and `w1` suggest a sequence of numbered objects, and the fields `reader` and `writer` are close by, so it is easy to mix them up.

I'm renaming the locals to `serverReader` and `serverWriter`. That matches their types and sets them apart from the fields. I'm keeping the order the same: the writer is started before the reader, as now. The else branch probably refers to these locals as well, so I need to check it and update any uses there. No test should change, since behaviour is unchanged; the existing tests just need to still build and pass.